Exporting the driver ledger to Excel fails when dataGridView2 has no rows, for example after selecting a driver with no entries. An empty ledger should still export, producing a file that holds just the header line and showing the usual "엑셀로 전환되었습니다." message.

Right now ExportExcel1 builds its captions by going through the first row: for each column 1..19 it takes dataGridView2.Rows[0].Cells[i].OwningColumn.HeaderText. Header text belongs to the column, not to any row. When the grid is empty, Rows[0] throws, so an empty ledger cannot be exported even though its headers exist. The fix is to read dataGridView2.Columns[i].HeaderText directly. I could instead guard the loop with a row-count check, but that would skip the header line entirely. Reading from Columns keeps the output the same when rows exist and lets an empty grid still write its headers. The summary comment should also drop "and one row", leaving only the 20-column requirement. The letter mapping (i + 65) is unchanged.

The same Rows[0] pattern appears in the other export routines that read dataGridView3, dataGridView4, dataGridView7 and dataGridView9. Those should get the same treatment so behaviour stays consistent. Each routine's column bound still applies, because Columns[i] throws just as readily if the grid is narrower.

Tests should cover two cases. First, selecting a driver with no ledger entries and then calling ExportExcel1(true) should show only the conversion message and write a file with exactly one line. Second, the FrmAcc export buttons on empty grids should each produce a single-line file.